The MessageScanBrowser V4_7 converters, including the authenticate converter, are tied to the MessageScanBrowser4_7Library message types and to the copy helper under SDKCommonLibrary. They should instead convert to and from the MessageScanBrowser3_6Library message types, so that this sequence-scan layer builds and works against that message library. Each converter's mapping and copy direction must stay the same.

The authenticate converter turns a DevReqExtAuthenticate into a ReqAuthenticate by calling CopyTo with false, for message to SDK. It turns a ResAuthenticate into a DevResExtAuthenticate by calling CopyTo with true, for SDK to message. In both cases it takes the message types from MessageScanBrowser4_7Library and reaches the copier as SDKCommonLibrary.CopyValue. So the fix is to change the using directives to the MessageScanBrowser3_6Library namespaces and to call CopyValue without the SDKCommonLibrary prefix. The namespace, the type names, the baseAssemblyArray tables and the direction flags all stay as they are. I could add a using alias or fully qualify the new names. Plain using directives keep these files matching the sibling converters, which need the same swap: CommonLibrarySetting, notify close screen, job status, start job, set job receipt state, device info, connect, get data, get screen, and probably others.

Two points still need a look. The first is which CopyValue the bare name binds to, and that it is not ambiguous. The second is whether the 3_6 message types carry every member the tables name, since a missing or renamed field would probably just go uncopied. A test should convert both ways and check that the fields arrive, which pins down the mapping and the direction flag.